Control codes read from a .fxl document do not keep a link to the XML node they were read from. Anything that later needs the source node of a control code finds nothing there. Each parsed control code should point back to its node. Unused imports in the reader should also go.

When the reader meets a control code node, it reads the code's name attribute. If the attribute is present, it builds an FxlCode from that name with FXL_FEATURE_CONTROLCODE and sets m_eControlCodeType to FXL_CONTROLCODE_UNKNOWN. It never sets m_FXLSource, so the code loses track of control_code_node. Other feature branches in this reader probably do set m_FXLSource, and I still need to check that. The simplest fix is to assign m_FXLSource right after construction, inside the same branch. If the name attribute is missing, NewCode stays null and nothing changes. I could pass the node through the FxlCode constructor instead, but that changes a signature other callers rely on, so a plain field assignment is the better fit.

The usings for Data.Notelib and Framework.Types look unused here, and the project is pruning similar imports elsewhere. A build should confirm that nothing depended on them. A test should parse a small document with one control code and check that its m_FXLSource is that exact node, and that its type is still unknown.